The source files across the solution pile up using directives for namespaces they no longer reference, and some still point at namespaces that appear to have moved. This clutters the files and hides real dependencies. Clean up the imports so each file declares only what it actually uses.

This file, in the PPS.Fertigungsaufträge namespace, imports DatabaseLibrary.Export and WindowsControlLibrary.Interfaces.SAPInterface. As far as I can tell, nothing in it still resolves a type through either of them. Other files in the same sweep drop similar leftovers, and several replace WindowsControlLibrary.Data with DatabaseLibrary or WindowsControlLibrary.Interfaces.Personen with Fenvito.Personen. So part of this is plain dead code, and part probably reflects types that have moved. Here only the two stale imports go, and the rest of the list stays as it is.

I am removing directives rather than adding aliases or fully qualifying names because nothing here needs them. The real risk is an extension method or an ambiguous type name that silently depended on one of those namespaces. That still needs a look in the partial class and designer files. The check is a clean build with no new errors or ambiguity warnings, and behaviour should be unchanged.